Off Windows, known folders and "system\" display paths don't map to real paths. They come out as one lowercased, backslash-joined relative name under the player's folder. Display paths should map to this platform's real system paths and back, keeping case and forward slashes.

When this method maps a display path to a system path, both the "system\" prefix branch and the known-folders loop call NormalizePath with isDisplayPath set to true. That skips the Uri/GetFullPath resolution and only swaps separators to backslashes and lowercases. On Windows that is fine. Elsewhere the result is not a usable path: "\" separates nothing, and lowercasing breaks case-sensitive lookups. I'll pass isDisplayPath as IsWindowsFileSystem. Windows keeps the display form, and other platforms go through system normalisation. NormalizePath then needs to convert "\" to "/" before building the Uri and return the platform form without lowercasing. I'll fix it at the call site rather than adding a separate mapping path. The loop comment also needs updating: the trailing "root\" entry comes back unchanged only on Windows, and elsewhere it yields null.

Callers that compare display names, such as the file lookup by name, have to ask for the display form explicitly. Name matching in training also needs to lowercase both sides. The test and player comments about "Windows-style relative names" no longer hold. Tests should pin that a Documents known folder resolves under USERPROFILE with "/" and its case preserved, and that an imported root gets exactly the file's name.